In the local multiplayer lobby, nothing on screen shows that the second player is ready once pairing completes. The lobby should introduce the opponent's player card, play the paired animation, hold it briefly, and then hand control back. Without this, the move from lobby to match feels abrupt and unclear.

The local lobby view already has handlers for other pairing outcomes. One example is the method that tells the user player two needs to upgrade: it shows a dialog and animates it out through the completion callback. There is no handler for the case where player two is ready. The caller needs one that shows the opponent and signals when the view is done. I'll follow the pattern PromptToConnect uses. I hide backButton so the user can't back out during the transition. I create p2Card on CardSide.Right from vm.P2Data, starting offscreen at twice YScreen.width and at versusCenter's y plus a scaled 45, so it can slide in.

For sequencing I'll use a Chains chain rather than nested callbacks: AnimateInWhenPaired, wait 1 second, AnimateOutWhenPaired, then oc. I should check that both animations actually use the p2Card field, and that a p2Card left over from an earlier pairing won't leak. A test should confirm that oc fires exactly once, and only after the out animation finishes.